The menu tests fake a saved game by building a level scene and writing day, map and best score straight into SaveLoad_Scr before saving. That state may never occur in real play. The tests should start from a save that an actual level run leaves behind.

Today the shared SaveGame helper in MenuScene begins a "Map_1" scene, attaches SaveLoad_Scr to a LevelManager object, and sets day, nowMap and bestScore to any values. It then calls Save() and resets the host. That lets a test ask for a day of 9 with a best of 12, a pairing the game may never write. It also skips whatever a level does on its own way to saving. I want these tests to use the Level helper instead, since it drives a level scene the way the game does. I still need to check what its integer argument stands for. In the main menu tests it probably ends up as the day shown in DayAmnt_Txt. In the map select tests the values move to the old best-score slot. The map is given only where it matters.

Once no test calls SaveGame, I drop it from MenuScene. Saved() stays. The DayAmnt_Txt test has to show "7" after a fresh run, so I call Host.Reset() there myself rather than count on Level.Save to do it. I still need to confirm whether Level.Save leaves the scene open. J4 sets a PlayerPref and then goes to MainMenu() after saving, so that is probably fine. The guide test should also pin down that opening the guide from a running level sets timeScale to 0. Closing it should restore 1, show MoveFrame, remove GuideFrame after a frame, and keep "Map_1" as the active scene.